The agent queue login BLF key shows the wrong label. When the agent's desired status is logged out, the key reads "Login" or "Login to queue", and when logged in it reads "Logout". The label should match the current state, so users aren't misled about queue status.

For an IBlf.AgentQueueLogin entry, BlfsVm maps blfViewOptionStream to a label. When DesiredLoginStatus equals QueueLoginStatus.LoggedOut, it currently returns the localized t_LoginToQueue/Text string for the FullName option and "Login" for the short option. Otherwise it returns t_LogoutFromQueue/Text or "Logout". The requested behaviour is the reverse of that pairing, so the fix is to swap both the localized keys and the short strings between the two branches. I keep the FullName versus short-name nesting exactly as it is.

I could instead flip the condition to compare against a logged-in value. But I don't know every member of QueueLoginStatus. If there are more than two states, inverting the comparison would change which states fall into the else branch. Swapping the branch contents keeps which states fall into the else branch as it is today. A test should check all four combinations of LoggedOut or not crossed with FullName or not, and confirm the exact string each one yields.